The banishment test in NightTests calls panel.wydarzenia.Banicja directly instead of pressing the Banicja button, as a player would. The test should drive banishment through the UI with the person's name, so that the button wiring for a person argument is exercised too.

Right now the test bypasses the UI. It sets both members' efekty[0] to zero, then calls panel.wydarzenia.Banicja(banished) twice: once expecting the "Your people don't like" message and a 5-point morale drop on the other member, and once, after a Vector2(9, 1) effect is added, expecting "Your people understand" and no further drop. I want both calls to go through Press("Banicja", banished.imie) instead. That needs the argument parser in Program to turn a name word into a Dane. It should look up the Panel on the GameController-tagged object and pick the druzyna member whose imie matches.

Matching by name is probably fine for the test team, but if two members share a name the lookup takes the first one. Both message assertions and both morale assertions stay exactly as they are, so they still pin down that the outcome matches the direct call. The Budowanie window setup and the tutorial assertion also change alongside. I should confirm those still pass with the window made active.